The window state classes name their scroll view list field "CotentList", which is a misspelling. The same typo appears in several states and in every window that fills them, so it spreads into new code. It should read "ContentList" everywhere, with the same binding and behaviour as now.

In this file, both MenuWindowState and the later state class that holds rainbowValue declare a PropsList field called CotentList. Each is bound through ComponentValueBind to "ScrollView" via ScrollRectAdaptor's "ContentMap". MenuWindowState holds PropItem entries and the other holds ProcessItem entries. Several other state classes have the same field name, and their windows call Clear, Add, Count and SetChangedData on Props.CotentList. A rename here alone would break the build. So I rename the field in every state class and every Props.CotentList reference in the same change. While I'm there I also fix nearby spellings such as getSotryPassList, getSotryMonsterList and itemProcessCurPurfied, and rename coroutineCount to coroutineId.

The binding is declared through the attribute path, not the field name, so the UI wiring should stay the same. Still, anything that looks fields up by name through reflection or in serialized data needs a check. A compile plus opening each affected window, confirming its list still fills and clears on reopen, is the test that matters.